When the config has no "AndroidMaxBuildVersionForOfficialList" value, neither fetched nor cached, building the Version from the empty default throws, and the logo-order setup breaks. A missing value should instead leave the build clean. Also, Update polling the received-config flag may not reliably see the config written on the fetch thread.

Right now the max-version lookup falls back to string.Empty, and constructing System.Version from an empty string throws. The comment leans on the Parse config always supplying a dotted version. That holds only while the fetch succeeds or a cached value exists. On a first launch with no network, or a config missing the key, the throw aborts the logo-order setup. I could wrap the construction in a try/catch or use TryParse. Defaulting to "0.0" is simpler and gives the right meaning: every real install version compares above it, so the build is treated as clean, matching mCleanBuild's default. I still need to check that GetInstallVersion always returns something Version can parse, since that constructor can throw too.

Separately, mReceivedConfig is set on the fetch's thread after mConfig, and Update reads it on the main thread. Marking the field volatile makes Update see mConfig once it sees the flag. A test should pin that a missing key yields a clean build with CleanLogoOrder and no exception.